Calling OpenGl_Context.DownCast on an object that is not an OpenGl_Context still gives back a non-null wrapper around a zero native pointer. Callers cannot test the result against null as C# code normally does, and a mistaken type then fails only later. A failed cast should return null.

Right now DownCast passes the result of OCCwrapCSharpPINVOKE.OpenGl_Context_DownCast straight into an owning OpenGl_Context constructor. So when the native cast fails, the caller gets an object that looks valid but wraps IntPtr.Zero. The doc comment even says so, which leaves every caller to inspect the wrapped pointer. I plan to keep the native pointer in an IntPtr local first. If it is IntPtr.Zero I return null; otherwise I build the owning wrapper as before. This is better than throwing, because a cast that can fail should be checkable with a plain null test. The pending-exception check stays after the call, in the same place.

Other generated classes such as V3d_LayerMgr, AIS_ColoredShape and CDF_Application get the same treatment, and their comments have to be rewritten to match. Callers that currently test the wrapped pointer probably still need a look. A test should check that DownCast returns null for an unrelated Standard_Transient and a live wrapper for a real context.